When voiding an invoice through InvalidInvoice, a failed read of the old-table data for the serial (fpqqlsh) is not caught. The void goes ahead and can crash later. It should stop at once with a clear "原单信息读取失败" style error that carries the underlying message.

Right now InvalidInvoice calls bll.GetOldTable(fpqqlsh) and never looks at resOldOrder.Success. The other lookups nearby, such as GetTableOrderRelationship, check Success and return a ResultData<string> with an error message. Much later the method reads resOldOrder.DataList.Count directly. If the read failed, DataList is probably null, and that line throws a NullReferenceException partway through the void. If the data is only partial, the reversal could also be built on bad data. I will add an early return right after GetOldTable when Success is false. It will follow the sibling checks' message format ("方法:InvalidInvoice 发票作废 错误信息:原单信息读取失败4" plus resOldOrder.Message).

I won't also require a non-empty DataList the way the relationship check does. Having no old-table rows seems to be a legitimate case, because the later block only acts when Count > 0. A call that succeeds can still return a null DataList, though, so I'll guard that block with a null check. Tests should cover three cases: a failed GetOldTable returns Success=false with the message appended, a successful call with a null DataList finishes without throwing, and a successful call with rows still negates and moves them.